The risks/incidents count widget on the dashboard keeps stale totals when the user picks a different set of property filters that has the same number of entries as before. It should recalculate on every property filter change. It should also load when its company becomes available, and stop listening for dashboard refreshes once it is removed.

Right now OnParametersSet skips RefreshFilters unless the initial load is done and SelectedPropertyFilterIds.Count differs from _selectedPropertiesCount. Comparing counts is a poor change detector. Swapping property A for property B leaves the count unchanged, so the totals stay wrong. I could compare the actual id sets. But RefreshFilters is probably cheap enough to run on every parameter update after the first load, and that avoids keeping a snapshot of the ids. I'll keep assigning _selectedPropertiesCount in case something else reads it; that still needs a check.

The initial load should not depend on something outside the widget. I'll add an OnParametersSetAsync that calls Refresh when _initialLoadDone is false and CompanyId has a value. A null company simply waits until a later parameter set supplies one. The widget subscribes to DashboardService.OnRefresh, so I'll implement IDisposable and unsubscribe in Dispose. Otherwise a disposed component would keep receiving refresh events. Tests should cover three things: a same-count but different selection recomputes the totals, the first load fires once CompanyId is set, and disposing stops OnRefresh handling.